The form code is cluttered with throwaway temporaries: a local holds a value for one line before it is returned or assigned. Examples are the cast result in MetaClass.CreateInstance, the working-area rectangle read only for its width, and the formatted string that goes straight into DigLabel. This makes the code harder to read than it needs to be. The same kind of cleanup is wanted across the project's units, with no change in behaviour.

In InputForm.MetaClass.CreateInstance, a new InputForm is cast to object, stored in result, and returned on the next line. The cast is redundant because the return type is already object. The setup code copies Screen.PrimaryScreen.WorkingArea into the Rectangle r1 only to read r1.Width into kx. On the next line it reads WorkingArea.Height directly, so the style is inconsistent. In the step-back branch of the switch (cases 2 and 3), s1 holds the FloatToStrF result only to assign it to DigLabel.Text. I inline all three. WorkingArea is still read twice, as before, and kx is now obtained the way ky already is. The ordering around InputStep matters. The decrement still comes before the FloatToStrF call, so Datas is still indexed with the decremented step, the same as before.

I take the same approach in the other units: SelectForm, SummaryUnit, DataEditUnit, the MainForm DATA assignment, and the exception factory methods. Behaviour should not change. In MainForm, inlining the loop bounds means Global_DataView1.Count is re-evaluated on each iteration. Nothing in the loop bodies seems to change the view, but that is worth confirming. In CarsUnit, FloatToStrF would receive the TDateTime directly, so I need to check that the conversion still produces the same double. A test should check that DigLabel.Text after stepping back equals the formatted previous value. It should also check the saved DATA strings.